The values() method on DepositOption, like its sibling enum types, is cluttered with redundant temporaries, a pointless local alias and needless casts. That makes a simple defensive copy hard to read and maintain. It should read as a plain copy of the backing array, and callers must still get a fresh array every time.

Today DepositOption.values() assigns valuesArray to a local named boxedRetVal. It then casts that local back to DepositOption[] twice to read its Length, and casts both arrays to System.Array for the Array.Copy call. Each cast is a no-op because the static type already matches. The only real work is allocating a new array of the same length and copying every element into it. That copy is what keeps callers from changing the shared valuesArray, so it has to stay. I'll read valuesArray.Length directly, allocate a copy, call System.Array.Copy with no casts and return the copy.

ClientStatus, ClientLocalError, ClientTransactionType and CollectOption get the same cleanup, so the enum types end up uniform. Behaviour doesn't change. A test should check that values() returns a new array instance on each call and that its elements and order match the constants. It should also check that changing the returned array doesn't affect the next call.